Two things are broken here. A weighted sum over a range that starts and stops inside the same slice comes out too large. The overload that returns a Stream fails instead of handing back the written data. Callers need the right sum and a stream they can read.

The sum adds whole slices in the loop, then adds the last slice weighted by lastOffset, which is realStop minus (int)realStop. That measures the covered part from the slice's start. When realStart and realStop lie in the same slice, only realStop minus realStart is covered. So the sum probably counts too much, because the partial first slice is probably also added earlier. I still need to check that. Measuring from Math.Max((int)realStop, realStart) covers both cases. A stop on a whole number still gives 0 and skips weights[L]. A test should check that start 2.3 and stop 2.7 give the weight times 0.4.

The returned-stream overload sets Position on ms after WriteToStream has run, but the writer has already closed ms. That probably throws. ToArray still works on a closed MemoryStream, so I return a new MemoryStream built from those bytes, and it reads from 0. The CSV export has the same pattern and needs the same change. A test should read the returned stream from the start and get the exported bytes.